The comments on the appended enum members in this file refer to callers by internal part numbers such as 028, 022 and 014. Those numbers mean nothing to someone reading the code. The comments should name the modules that use the members, so the aliases stay understandable to maintainers.

Today the enum has three comments over its appended members. Each says the members were "appended for the callers in" a numbered part, and the module name only appears in parentheses: 028 (usermodule), 022 (NorneniaWCF), 014 (UnifyWcf). The useful content is which module uses each alias and what it means. That covers NORNENIA and ADSync mapping onto inPoint and AD, ADSyncSidHistory having its own number 4, NorneNia as another spelling, and Internal for the product's own principals. The part numbers and the "appended" history add nothing a reader can act on.

I'm rewording each comment to name the user module, NorneniaWCF or UnifyWcf directly and keeping the explanatory text as it is. Dropping the comments entirely would lose the explanation of why several members share values. No member, value or attribute changes, so behaviour and serialization stay the same and there is nothing to test. The same wording cleanup has already been made in the other enum and partial-class comments that carried part numbers.